The main form's status code is out of step with the form's designer. The routines that refresh the status strip, and that clear the three SAP display fields, refer to the controls by generic placeholder names such as FirstStatusLabel, FifthStatusLabel, MessageLabel2, DetailLabel and FirstTextBox. Those names do not match the controls the form actually declares, so the form cannot build, and the indicators cannot be trusted to update. Each status update should reach the control it is meant for: RFID reader task, printer, digital I/O, database, SAP link, clock and the SAP transmit/receive/last-reply fields. What each update shows should not change.

These routines in frmMain each set one control, apart from `ClearStatusDisplays`, which sets three. The reader-task handler switches on `_readerControl.CurrentTask` and sets text, colour and image for TagRead, TagWrite, SystemFunctions and Shutdown. The printer routine checks either the direct-ship printer or the primary printer (connected, port open, or neither). When `UseDualHeadedPrinter` is on, the primary-printer branch then overwrites its result with red if `_secondaryPrinter` is not connected. The digital I/O, database and SAP-ping routines each pick a black "That" image or a red "XButton" image. `UpdateClock` writes `Date.Now`. `ClearStatusDisplays` resets three SAP fields to black on white and, if `DisableAII` is set, then puts the same message in all three. All of this targets names like `FirstStatusLabel`, `PrinterStatusLabel`, `DioStatusLabel`, `DatabaseStatusLabel`, `FifthStatusLabel` and `ClockStatusLabel`.

The cause is that the form's `InitializeComponent` declares controls with prefixed names: `lblSAPTx`, `lblSAPRx`, `txtSAPLastReply` and so on. The status-strip labels probably follow a `tssl` prefix there too. I still need to confirm each one in the designer before relying on it. The sibling partial file that shows post and reply info is moving to `lblSAPTx`, `lblSAPRx` and `txtSAPLastReply` at the same time. If this file keeps the old names, the partial class will not compile.

I could instead rename the designer's controls to match the placeholder names. I am not doing that. The descriptive names (btn, lbl, txt, tssl) are the convention used throughout the designer and in the neighbouring files, and names like `FifthStatusLabel` or `FirstTextBox` say nothing about what the control shows. So I am renaming the references here: `tsslRFIDStatus`, `tsslPrinterStatus`, `tsslDigitalIOStatus`, `tsslDatabaseStatus`, `tsslSAPStatus` and `tsslDateTime`.

The real risk is the mapping, not the typing. `FirstStatusLabel` is driven by reader tasks, so it maps to the RFID label. `FifthStatusLabel` is driven by `_sapPingControl.Status`, so it maps to the SAP label. For the three SAP fields I follow the post-info file exactly: `MessageLabel2` becomes `lblSAPTx`, `DetailLabel` becomes `lblSAPRx`, and `FirstTextBox` becomes `txtSAPLastReply`. If I swapped any of these, the post-move banner and the clear routine would write to different fields.

The behaviour must stay exactly as it is. The strings, colours and images keep the same values. The secondary-printer check still runs after the primary branch and still overwrites it. The `DisableAII` text is still written after the reset, so the fields keep their black-on-white colours.

Beyond this file, I need a project-wide search for any remaining uses of the old names, including event handler `Handles` clauses and other frmMain partials. frmOptions is being reworked separately; its own `DetailLabel` belongs to that form, so I must not confuse the two. For testing:
- The solution builds.
- For each reader task, the RFID label gets the expected colour and image.
- The printer label turns red when dual-headed mode is on and the secondary printer is down, even if the primary is connected.
- The DIO, database and SAP labels follow their connection flags.
- After `ClearStatusDisplays` with `DisableAII` set, all three SAP fields hold the disabled message on white.